The fireman scheduling code in the Game class is hard to follow because its local variables have names that say nothing about their role: nowUtc is not actually "now" but a start time that may come from saved state, minDt2 and minsDt2 look like typos of each other, minsX and d are opaque. Anyone tuning fire timeouts or the building weighting has to trace every use to understand it. I want these locals renamed to describe what they hold, with no change to behaviour, so the planning and timeout logic reads clearly and is safer to modify later.

PlanFireForFuture reads Storage.LastFireman into a variable called nowUtc, replaces it with CoreExtensions.Now only if it is more than a day away, then walks forward in steps of FiremanPassiveModeCheckEveryMin until one day past that point, calling PlanFireAtTime twice per step. Calling the anchor nowUtc is misleading since most of the time it is the last fireman time, not the current time; startUtc says what it is. The step interval is minDt2 for no visible reason, and checkStep matches the setting it comes from.

Further down, the timeout check picks FiremanTimeoutBeforeNextFireMin2 or FiremanTimeoutBeforeNextFireMin depending on second, stores it as minsX, converts it to minsDt, and separately converts FiremanTimeoutOppositeMin into minsDt2. The guard then compares lastFire plus the first against utcNow and lastFireStart (the other side's start) plus the second. Names like timeoutMinutes, nextFireTimeout and oppositeFireTimeout make it obvious which timeout applies to which timestamp. The same nextFireTimeout is also added to FiremanBeginWork plus FiremanDuration in the per-building loop, so that use has to be renamed consistently or it won't compile. The weight d from FiremanBuildingDistribution becomes weight, used for Chance and for distTotal.

I am deliberately not restructuring anything: no extracting helpers, no changing the day-window condition or the comparisons. The point is readability with zero behaviour risk, and every comparison operator, operand order and source setting stays exactly as it is. The only thing to watch is that each renamed local is local to its method, so no other code references these names; the compiler will catch any missed occurrence, and I should check that none of the new names shadow an existing field in the class.

Since this is a pure rename, a test would only need to confirm that planned fires are unchanged: with a fixed Storage.LastFireman inside and outside the one-day window, the sequence of PlanFireAtTime calls and the set of eligible buildings and weights should match what the current code produces.